The numeric text box has several editing bugs. Backspace inside the fractional part loses one of the digits after the caret instead of just shifting them left. Pasting into the fractional part with nothing selected inserts nothing, and any paste there overwrites the user's clipboard. Pasting into the integer part, or into an integer-only box, can push the number past the allowed digit count. The control should also start up through its normal decimal-places setup. Editing needs to keep the fixed fractional width, respect the digit limit, and leave the clipboard alone.

The backspace branch builds `sTemp` from `scDecimalPart`, starting at `DecimalPartLocating()`. Its length is `_decimalDigitCount - DecimalPartLocating() - 1`, but the digits from the caret to the end of the fraction number `_decimalDigitCount - DecimalPartLocating()`. So the last fractional digit is dropped before the padding '0' goes on. With three decimals and the caret after the first digit, "34" should shift left and become "340", but only "3" survives. Removing the `- 1` fixes it. The guard `DecimalPartLocating() < _decimalDigitCount` already keeps the length non-negative.

The paste handling in `WndProc` has two problems. For the fractional part, it reshapes the pasted digits to `SelectionLength` by calling `Clipboard.SetData`, then lets `base.WndProc` do the paste. That overwrites the user's clipboard as a side effect. When nothing is selected, `strValue.Substring(0, 0)` is empty, so nothing gets pasted at all. Rather than keep going through the clipboard, I'll write the reshaped string straight into `SelectedText` and return before the base paste. With no selection, I first select `Math.Min(strValue.Length, Text.Length - SelectionStart)` characters, so the paste overwrites digits in place and the width stays fixed. At the very end of the text that minimum is zero and the paste becomes a no-op, which is the right result.

The other problem is that pastes ignore `_numericDigitCount`. In integer-only mode I'll reject a paste when `Text.Length - SelectionLength + strValue.Length` exceeds the limit. In fractional mode, when `SelectionStart` is at or before the separator, I'll apply the same check to the integer part, measured by `Text.IndexOf(_decimalSeparator)`. A selection that crosses the separator is probably handled elsewhere, but that still needs a look.

The constructor sets `_decimalDigitCount` directly. I'll set it through `DecimalDigitCount` so the property's setter logic runs at construction. I still need to check what that setter does, and whether it relies on `_numericDigitCount` or the event hookup that come after it.

Tests should cover:
- backspace in the middle of the fraction keeps every following digit;
- pasting into the fraction with no selection overwrites digits in place;
- the clipboard is unchanged after a paste;
- over-long pastes into the integer part are rejected in both modes.